When the player saves and then reloads their island, their progress is lost. The level, experience, coins and item counts all come back at their defaults, while cats, the repaired fishing place and event currencies do survive. The player's own progress should be saved and restored along with those, so that reloading the island does not wipe what the player has earned.

Right now SaveAll writes the fishing place's repair and the event currencies into the save's common data before calling SaveDataManager.Save(). ApplySaveData hands these back, together with the island's cat count. Nothing from PlayerController's level, experience, money or item counts goes into the save. The save's UserData holds only curMap. So I'm adding level, exp, money (a long, to match the money type) and items to UserData. SaveAll fills them from PlayerController, and I clone m_ItemCount so the save doesn't alias the live array.

On load I must not stomp a fresh player with zeros from an old save that never stored these fields. Items staying null until the first save serves as the "has data" marker. Like the event currencies, I skip restoring while on a friend's island. The HUD works from dummy experience and money, so I set both the real and the dummy values. I pass false for the dummy money flag, which probably avoids an animation. The island test should set a level, coins and a banana, save, reload, and assert that all three come back. I'll rename the test to cover player progress.